An integrator with a K parameter of 0 ends up with a broken Hz input range. With a positive total flow the upper limit becomes infinity, which the cap turns into 99999. With a total flow of 0 the upper limit becomes NaN and is kept as is. The upper limit should be the 99999 maximum whenever K is 0, both when the integrator is edited and when it is loaded. That way saved and displayed ranges stay valid numbers.

In both the Edit path and the load-from-instrument path, InputRange gets an upper value of Math.Min(99999, TotalFlow / KParam). The existing comment says a zero KParam with positive TotalFlow gives infinity, which Math.Min caps to 99999. A zero TotalFlow as well gives 0/0 = NaN, and Math.Min passes NaN through. So the range maximum becomes NaN, and anything downstream that formats, compares or stores the range probably misbehaves. The root cause is relying on floating-point division and Math.Min to handle a zero divisor.

I'll check for KParam == 0 up front and use 99999 directly in that case. Otherwise I keep the existing Math.Min expression, so the 500 / 0.1 = 5000 case and the capped 200000 case behave as before. I prefer an explicit guard to filtering NaN after the division, because it states the intent: no K factor means the full scale. It also covers the infinity case by the same rule. The same change goes into both places, since the load path is meant to match Edit exactly, and I'll update the comment. A negative KParam still yields a negative or capped value. That is beyond this fix. Tests should pin KParam 0 with TotalFlow 0 and with a positive TotalFlow, both giving 99999, plus the existing 5000 and capped cases, for both Edit and load.